When I open a student's residence history, pick an earlier off-campus lodging and edit it, the save goes to the wrong record or loses data. Changing that lodging's start date leaves it alone and edits the student's current dormitory stay instead. Changing its end date is not kept at all. Both edits should land on the lodging I chose: a new start date or end date should be stored on that lodging, and the current stay should stay as it was. Leaving the end date blank should mean the lodging has not ended yet.

Update_NoiNgoaiTru finds the row to edit by ID_sv together with DATE(Tu_ngay) = @Tu_ngay. If no row matches, it falls back to the student's present residence. The edit form's cmdSave_Click runs getValua before the call, so the Tu_ngay it passes is the date the user just typed. Any change to the start date therefore matches nothing, and the fallback rewrites the current stay. The UPDATE statement also never names Den_ngay, so an edited end date is dropped even when the lookup does hit the right row.

I see two causes and I'll fix each where it sits. In the form, I'll keep the start date from before getValua runs and pass that as the lookup key, while mNoiNgoaiTru still carries the new value for the SET clause. I could have had the form pass the row's ID, which would be sturdier. But the method's signature and its date-based lookup are what callers use today, so I'm keeping them. The fallback branch and its comment stay as they are for any caller that still depends on them. This form will simply stop landing in that branch by accident.

In the business method, I'll add Den_ngay to the SET list. obj.Den_ngay appears to be a string, so if it is null or empty I'll write DBNull.Value, meaning the stay has not ended. Otherwise I'll write CDate(...).Date so a time part can't creep in, matching how Tu_ngay is stored. I'll extend the summary comment to say that a blank Den_ngay means an open stay. Because Den_ngay is now always written, an edit that leaves the field blank will clear a stored end date. That matches the form's value, but it's worth keeping in mind.

For tests, I'll seed an earlier lodging from 01/09/2025 to 01/02/2026 and a dormitory stay in room 101 starting 01/02/2026 with no end date. I'll then open the lodging from the history screen and edit it. One test changes the start date and asserts two things: the lodging now starts 10/09/2025 with its address intact, and the dormitory stay still starts 01/02/2026 with a null Den_ngay and the same room. A second test changes the end date and asserts the lodging starting 01/09/2025 now ends 20/01/2026.